Best-time saving breaks on machines whose culture uses a comma as the decimal mark. A time such as 4.36 is written as "4,36", and the comma also separates the name:time pairs, so reading the file back fails or mangles the entries. Saved times should survive a save and read in any culture. Also, when more than five results are read, only one slow entry is dropped; the list should be trimmed down to the five best.

ConvertDictionary writes each pair as key, colon, value, comma, appending the float through the current culture, and GetDict parses it back with plain float.Parse. Under a comma-decimal culture the value itself contains a comma, so splitting on the separator yields extra parts. The pairing goes wrong, or the odd part count throws IndexOutOfRangeException. I could swap the pair separator for another character, but that changes the file format and leaves the float text tied to the culture. Writing the value with CultureInfo.InvariantCulture and parsing it with the same culture keeps the existing format and is stable everywhere. Both sides have to change together, and the comment about the comma decimal mark needs updating. Names containing a colon or comma still break the pairing, which the comment continues to note.

The trimming block uses a single if, so a read that merges more than six distinct names leaves more than five behind. Turning it into a while loop keeps removing the highest time until five remain. The test should set CurrentCulture to a clone of the invariant culture with a comma decimal separator. It then saves a value such as 4.36, reads it back equal, and restores the original culture in a finally block. An existing check that the five lowest names survive covers the trimming.